When the second origin point orgPt2 is built from closePt toward one of the four corner points (negleftup, posrightdown, posrightup, negleftdown), the offset along that direction is always a fixed 800 units. That distance should instead follow the configured margin, so that changing the margin moves these points consistently. Today the result is wrong whenever a margin other than 800 is wanted, because these points ignore the setting.

Each of the four branches builds orgPt2 the same way. It starts at closePt and moves along the vector toward the chosen corner, scaled by 800 / len, so the point sits 800 units from closePt in that direction. The literal 800 is fixed, so whatever margin the surrounding code works with, these points always land 800 away. I want the distance to be margin. A variable named margin is probably already in scope here, since other code in this method seems to use it. I still need to confirm that, and also its type. If margin is an int and len is an integer too, then (negleftup.X - closePt.X) * margin / len could truncate. The existing expression with 800 has the same evaluation order, so the behaviour stays as it is apart from the value.

I'll replace the literal in all four branches and leave the structure alone. Each branch is a copy, and missing one would leave an asymmetric result. I'm not changing posPt2 in this pass. I should still check whether it hardcodes a matching distance that ought to follow margin as well. Edge cases: len of zero was already a problem before this change and isn't touched here, and a margin larger than len puts orgPt2 beyond the corner. A test should set a margin that isn't 800 and check that orgPt2 lies exactly margin from closePt along each of the four corner directions.